Objects placed in the world from the saved map come up as bare models. They sit at the right place and rotation, but they carry no tag and none of their behaviour or stats. Because of this the player cannot interact with anything: walking up to the bed does not arm the action button, so sleep can never be opened. Resources, prey, NPCs, enemies, buildings, boxes, farm plots, fishing spots and inn guests should each spawn as what their worldnpc row says they are, with that row's values, so the home scene can actually be played.

Today GenerateTWO walks the worldnpc list until it finds the matching Id. It instantiates the prefab from Obj/Npc/ and names it from NameTX. It sets the position and rotation and looks up the weapon and back parts under Body, then returns. That is all it does. Nothing reads the row's Type, so the object gets no tag and its interaction component never receives Id, Category, HP and the rest. Whatever the player's sensing relies on, probably a tag plus a configured component, is never there. The main panel's Opt stays at 0 however close the player stands to the bed.

I'll first swap the loop for a FindIndex and return null early. The rest of the body then isn't nested inside the loop, and I keep the index, because the Object table is read by that same index to get a building's AreaX, AreaY, AttributeId, Grid and Grod. That pairing by position is an assumption about how the two tables line up, and it needs a look. I'll guard it anyway: when the index runs past the end of Object, I fall back to an empty ObjectRow so nothing throws. I'll also look up a Toil by NpcId once, up front, for the types that take a ToilId.

A switch on npc.Type then sets up each kind. Types 1 and 9 share BotanyInteraction, tagged Res or Fish. Type 2 is PreyMoveAi with speeds, drop and exp. Type 3 is NpcMoveAi, tagged Npc. Type 4 is EnemyMoveAi, tagged Enemy. Type 6 is BuildAi, tagged Build, with isResponse. Type 10 is tagged ShopNpc. Types 5, 7 and 8 all use ObjectControlManager and differ only in their tag: BuildD, Box or Farm. Each of these also gets a root object holding the model and a kinematic Rigidbody, plus a BuildingSize footprint whose BoxCollider is AreaX by 1 by AreaY. I could write a separate spawn method per type, but the component fields map almost one-to-one onto the row. One switch keeps the mapping readable in a single place and keeps the existing signature, so callers don't change.

Edge cases. Resources and prey only call Init when a Toil exists, and otherwise get ToilId 0, so a row without a toil doesn't break. The NPC always calls Init, and the enemy never does. For buildings I need to confirm that a freshly made root really gives me the Rigidbody and the BuildingSize child the code reaches for, since both are read without null checks. Setting root's rotation to match go's keeps the footprint aligned. Scale is fixed at 1 and GetIntId is passed through so saved objects can be traced back.

Other parts have to move with this. The player needs a sensing range: its CapsuleCollider radius becomes 1.5 and PlayerAction on Body is fetched. PlayerMoveAi has to be wired to the main panel's Joystick and initialised, then Tools.PlayerHZ runs, otherwise the player cannot walk up to anything. The main panel needs the Joystick reference and a FoundBtn that opens a new FoundPanel through UiManager. The test harness needs a way to start a game with chosen worldnpc ids beside the player, to walk right for a set time, and to remember the save folder.

Tests should pin down the whole loop. Start a game with the bed (9301) placed nearby and check Opt is 0. Walk right for half a second and check Opt is 12. Press Tool and check SleepPanel is active. Beyond that, sleeping should raise power to the maximum and save it, pressing sleep again should stop the gain, and the guide's sleep counter should advance. Those only pass if the spawned bed truly behaves as a building.